The receipt printers format money through a helper called ConvertMesos. The name does not say what it does, and it misleads anyone reading gift card statements, order receipts, labels or credit slips. The helper should have a name that says it formats a price. Every receipt has to keep printing amounts exactly as it does today, with the same symbols, signs and layout.

Every receipt type calls ConvertMesos to turn an amount into printable text, sometimes with showCurrencySymbol: true. In this gift card statement that covers the headline balance, each transaction row, where an Expense gets a leading "-", and the closing balance. The same call appears in order totals and payments, subtotal, fee, discount, tax and tip lines, label unit prices, and credit slip amount and tip fields. The name is unclear and says nothing about formatting a price, so I'm renaming the helper to FormatPrice. The formatting logic stays as it is.

I'm doing a plain rename rather than keeping ConvertMesos as a forwarding alias. An alias would leave two names in use and let the old one creep back in. The method probably lives on a shared printing base class; I still need to confirm that before renaming it there. Then every caller changes in the same pass: both balance lines and the transaction rows here, plus the order, label and credit receipt files, and anything else that references it.

The arguments and the caller-side sign logic must not change. That includes the negated discounts, the Expense prefix and the positional true on labels. Output must stay byte-identical, so a test should print a sample gift card statement and order receipt and compare the text with what it printed before the rename.